When a project file has several boreholes whose charge explosive shares a name but has different properties, loading renames the wrong holes. Holes read earlier end up pointing at a renamed explosive with another hole's properties. Also, if anything goes wrong during loading, the load stops silently with the project half restored, so the user never finds out. Both need fixing in every save-file loader version.

In each loader, when a borehole's InputedChargeExplosive has the same name as an entry in Main.AllExplosives but compareTwoExplosives reports different properties, the code picks the first free "(n)" suffix and renames matching holes. The rename loop starts at index 0, though. Holes before i have already been resolved: they either matched the library explosive by properties or caused it to be added. Renaming them as well moves them onto the new suffixed explosive, which carries the properties of hole i, not their own. Starting the loop at i (or bor in the 1.3.42 loader) leaves earlier holes alone. Holes at i and later that share the old name still get the new name, so when the outer loop reaches them they find the added explosive by name. I apply this in every loader version, because each one has its own copy of the loop under different index names, and I update the comments that say "every" hole is renamed.

The outer catch in each loader currently only sets Main.canIBeDrawed back to true, so a failed load goes unnoticed. I catch the exception as ex and, after turning drawing back on, show a MessageBox reading "The file could not be loaded completely: " followed by ex.Message, with the caption "Load file" and an error icon. I also update the doc comments that say exceptions are swallowed. A test should load a file in which an earlier hole matches the library explosive and a later hole reuses its name with different properties. The earlier hole must keep its original explosive.